The consumer app's pages cannot tell each other about several new situations. These are: the personal-data page closing, the unread notification count changing, a push notification arriving, the user's address being found from location, and a store's address being loaded. Each needs an app-wide signal so other screens can react.

This events file holds the Prism PubSubEvent types the consumer app uses for loose messaging. Examples are LoginInvalido, BottomMenuChanged and CadastroPageDestroyed. Nothing exists yet for the personal-data page going away, notification counts, incoming push payloads, a reverse-geocoded address or a loaded store address. I am following the existing pattern of one small class per event. The alternative, a generic event keyed by strings, would lose the payload typing. DadosPessoaisPageDestroyed mirrors CadastroPageDestroyed and carries nothing. UserNotificationCountUpdated carries an int. NewUserNotification carries the push data as IDictionary<string, string>. EnderecoLojaCarregado carries an Empresa.

UserAddressDiscovered carries the Address type from Plugin.Geolocator.Abstractions. That needs a new using, and System.Collections.Generic is needed for the dictionary. Subscribers must handle a null payload, because the reverse lookup can find nothing. I document that null case, and the dictionary's meaning, in summaries. Publishers and subscribers elsewhere still need wiring. The Geolocator package must probably be referenced by this project.